The straight-line intersection calculation code is hard to read and maintain, even though its results are correct. Property setters and control setup are full of casts to types the values already have. Several locals in the print-document and SFC-export routines have names that suggest the wrong type or an unrelated meaning, and some Japanese labels spell their full-width spaces as escape sequences, so the heading text cannot be read at a glance. Please tidy this up as part of the project-wide cleanup. The generated print, CSV and SFC output must stay exactly the same.

This is a readability pass, not a behavioural fix, so my first constraint is that nothing observable may change. The point setters assign `value` to `dpointX`, `dpointY` and the `dpointAY` array slots through an explicit `(double)` cast. The `dpointAX` branch right next to them already assigns `value` with no cast. The name setter casts to `string`. In the control-initialisation block, `iCWidth`, `cBack` and `cCBack` are cast to `int` and `Color` before they go into `CaptionWidth`, `BackColor` and `CaptionBackColor`. These casts are probably identity conversions, because the property and parameter types already match. Dropping them makes the code consistent with the uncast `dpointAX` line. If one of them is actually narrowing, the build will tell me at once, so the compiler checks this part for me.

The print routine has locals named `dTitle`, `dHiduke` and `ddary`. The `d` prefix elsewhere in this code marks doubles, like `dpointX` and `dA`, yet all three are strings. `ddary` is also an unclear name for what is simply the "Page : n" header text. I'll call them `sTitle`, `sHiduke` and `sPage` so they follow the `s` convention already used for `spointName` and `sDt`. They pass into `PrnPageHead` in the same positional order, so the page header keeps the same layout.

In the SFC export, every LA/LG/LE/LF record is built in a variable called `sSfcHabataki`. That name does not describe a line record, so I'll rename it `sSfcLine`. Doing this by hand across the nested branches risks missing one use. I'll do a whole-word rename within the method and then confirm the old identifier no longer appears anywhere in the file.

The title string and the CSV row labels use `\u3000` escapes for ideographic spaces. I'll replace those with the literal full-width space character. The compiler produces the identical string either way. The file already holds literal Japanese text such as 直線１ and 点２からの距離, so its encoding clearly carries these characters. The one risk is an editor silently turning a full-width space into an ASCII space or stripping it. I'll check the saved bytes and not trust what the screen shows. A stray normal space would shift the column alignment in the printed calculation sheet.

I'm not restructuring the logic itself. The near-duplicate LA/LG blocks and the `dA`/`dF` branching could be folded into a helper. That would change far more than a naming pass should and would make this harder to review. The same goes for the print routine's repeated `AddItems` calls. The sibling forms are getting the same kind of treatment: handlers renamed to say what they do, unused locals dropped, temporaries returned directly. I'll keep this file limited to the same scope.

To verify, I'll take a grid with a few intersections, including a row where column 4 is null so the "(交点)" fallback label is used. I'll generate the print XML, the CSV document and the SFC document before and after, and compare them byte for byte. The title, the row labels with their full-width spaces, the page numbering and the order of the SFC records must all match exactly. A test pinned to those three outputs would catch any typo from the renames or any lost space character.